The Bralatix code generator for the "goToColour" and "goToColourAndLevel" actions does not build against the shared ColorUtil helper, whose colour-splitting method takes its red, green and blue results by ref, not out. It should compile and still emit the same red, green and blue values.

In both cases the generator splits this.rgb.Wert into rgbR, rgbG and rgbB with ColorUtil.LongColorNumberToRgb, passing the three channels as out arguments. The shared ColorUtil in Common declares this method with ref parameters, for the uint form and the RGBW variant, so the out call matches no overload. Wert is probably an int, which is why an int overload that casts to uint and forwards is being added to ColorUtil. I am switching the call sites to ref rather than adding an out overload, so the helper keeps one calling style.

With ref, rgbR, rgbG and rgbB must be definitely assigned before the call. I still need to check that they are initialised where they are declared. The numbers that end up in the emitted LightControlListSetRgb line are unchanged. A test should pin down a known colour number, such as 0x00FF8000, giving 255, 128 and 0 in the generated text.